The data layer's entity classes, including CompetitionSport, Competition, DownloadStaging and ReportColumn, are still written against the old Entity Framework types that ship with the .NET Framework. The project is moving to Entity Framework 6, where these types live in a different namespace, so the entity classes no longer line up with the framework version we want. I'd like every entity class to target the Entity Framework 6 types while behaving exactly as before: same keys, nullability, change notifications, navigation properties and serialization. That way callers don't need to change and the old framework dependency can go away.

CompetitionSport is an EntityObject-style entity. It carries an EdmEntityTypeAttribute naming the SYVORIOModel namespace, marks each scalar with EdmScalarPropertyAttribute, and routes every setter through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. The Competition navigation property and CompetitionReference both go through the IEntityWithRelationships RelationshipManager, using the association name "SYVORIOModel.FK_CompetitionSport_CompetitionID". Every one of these types is referenced by a fully qualified global::System.Data.Objects.DataClasses name. That is the namespace of the Entity Framework built into the .NET Framework.

Entity Framework 6 keeps the same ObjectContext and EntityObject programming model, but it moves these types under System.Data.Entity.Core.Objects.DataClasses. The class names and their members stay the same. So the whole problem is the namespace prefix. The attributes, base class, SetValidValue, EntityReference<Competition>, IEntityWithRelationships, GetRelatedReference and InitializeRelatedReference all keep their names and calling shapes. What has to change is where they are resolved from.

I'm going to rewrite each fully qualified name in place rather than take a different route. One option is a using directive or alias, but the file spells out global:: names everywhere, and mixing styles would make it inconsistent with its neighbours. Another option is to regenerate the model as DbContext/POCO classes. That would change the base type and the change-tracking model, and it would ripple into every caller. Switching only the namespace keeps the public surface identical. The CompetitionSport constructor and factory, the property types, the DataContract/DataMember and XmlIgnore/SoapIgnore attributes, and the Serializable marker all stay as they are.

Some details need to come through unchanged. The boolean argument to SetValidValue must stay the same: false for SportID, so a null still raises a ConstraintException in line with IsNullable=false, and true for Comments. The key setter for CompetitionSportID keeps its equality guard. The non-key setters keep reporting changes even when the same value is assigned. The relationship and role strings must stay byte-for-byte identical, because they are matched against the model at runtime. The CompetitionReference setter still only initializes when the value is non-null. I'm not touching any of that logic.

The other entity classes in the data project need the same treatment: Competition, DownloadStaging (whose attributes name the ZalbeTor model), ReportColumn and the rest. EF6 probably loads attribute-based metadata only from its own attribute types. If some classes in the assembly still used the old namespace, they would likely be ignored or cause a metadata mismatch, so the conversion has to cover all of them together. The context class, any code that uses ObjectContext, ObjectQuery or EntityKey, and the project references (dropping System.Data.Entity.dll in favour of the EntityFramework package) still need a look. I won't assume their current state.

The first test is that the project compiles with no remaining reference to System.Data.Objects. Beyond that, a test should load the model and query a CompetitionSport. It should check that setting SportID to null throws while setting Comments to null does not, and that reassigning a scalar marks it modified. It should also check that CompetitionReference.Load() fills Competition through the FK_CompetitionSport_CompetitionID association. A DataContract serialization round trip of an entity with its reference would show that the serialization attributes still behave as before.